Three behaviours of the GPSA screen have no tests. The Limit key under Meas Setup > Limits should turn on the limit picked with Select Limit, not limit 1. Test Trace under Limits > Properties should apply only to the limit picked there. Zoom Span under Span should become enabled as soon as the view changes to the IF view. These need pinning so regressions are caught.

The GPSA tests check the measurement bar's pass/fail cell, but none of them walks the Limits menu with a limit other than the first. Per-limit settings live in parameter arrays: "LimitDisplay" is an IBooleanParameterArray and "LimitTrace" is an IIntParameterArray, both indexed by limit. A common slip would be the Limit key or the Test Trace picker always writing index 0, or the picker not using the selection made under Properties. So I press Select Limit, choose "Limit 2", then press Limit or Test Trace > "Trace 2". The test should assert that index 1 changes and index 0 keeps its default: display off and trace 1. Checking index 0 is what separates "writes the selected limit" from "writes every limit".

For Zoom Span, I expect the Span menu to decide key enablement when it opens, so a later change of view would not re-enable the key. I open Span first, then set "ViewType" to GpsaViewType.IF directly through the data dictionary instead of using View/Display. That way the test checks that the menu reacts to the parameter change itself, with the menu already open. I then assert that Key(session, "Zoom Span").Enabled is true. All three tests reuse the existing Open helper in this file, and the Zoom Span test also reuses Key, so nothing else needs to change.